On the registration dialog, clicking the purchase link does not reliably open the product's purchase page in the user's browser. Clicking it should hand exactly that page's address to the browser and leave the dialog open, so the user can buy and then continue. Nothing checks this today, so it should be pinned by a test.

The LinkLabel1_LinkClicked handler on Frm_登録 calls Process.Start with the bare purchase URL. On current .NET that call does not go through the shell by default, so it probably throws instead of opening a browser, and the click does nothing useful. The project already uses a ShellExecute call elsewhere, probably a declared helper. Calling it with the form's handle, "open" in the parameters slot and show mode 5 goes through the same path as the rest of the app. That seems better than patching Process.Start with special start info only for this one link. The handler should still not close or hide the dialog.

To test it, the UI helper メイン画面を開く needs a hook that runs against the registration dialog before Command1 is clicked. I'll add it as an optional action so existing callers keep working. The test points BROWSER at a small sh script that writes its first argument to a file. It fires OnLinkClicked on LinkLabel1's first link and waits until the file holds exactly the purchase URL. Then it records that the dialog is still Visible and asserts both the URL and the visibility.